In the API layer, master-placement shapes (the draw-component features that reference a master drawing component) can be read but not changed. The master, the insertion point, the angle, the X and Y scale factors and the master ID all expose only getters. A caller who wants to move, rotate, rescale or repoint a placed master has to delete it and recreate it. These properties should be writable, with the same behaviour that other shape properties are getting. Null or non-finite input should be rejected, and the edit should be applied to the underlying native feature.

Right now each property on this master-placement shape class is get-only. The getters call EnsureObject, cast GetNativeFeature() to DrawComponent2dFeature*, and read through NativeLibrary: GetMasterId, GetAngle, GetScaleX and GetScaleY. The master lookup goes through MasterDrawComponentCollectionClass.GetMasterDrawComponentByID. The insertion point is copied into a fresh Point2d, so changing the returned value does nothing to the reference. Setting a value is not currently a way to change the placement. Similar setters are being added to other shape types in the same pass, such as the CAD shape base colour and linetype properties and the text shape's position, bold and slant. This class should follow that pattern rather than invent its own.

For the numeric and point properties, each setter copies the value into a local first and validates it with ApiUtility.EnsureFiniteValue. It then calls ShapeClass.EditFeature with a lambda that casts the feature to DrawComponent2dFeature* and calls the matching Module1 setter: SetShapePoint, SetAngle, SetScaleX or SetScaleY. Copying into a local keeps the lambda from capturing the property's value parameter in an unsafe context, and it matches the other shapes. MasterID gets the same EditFeature path but no finiteness check, because it is an int. The Master setter should not duplicate any native code. It rejects null with ArgumentNullException and then assigns value.ID to MasterID, so there is a single write path. That setter needs System imported for ArgumentNullException.

Some edge cases need a look. A master from a different document would currently pass the Master setter, because only null is checked. I'm probably leaving a cross-document check to the native SetMasterID or to a later pass, which needs confirming. Setting MasterID to an ID with no matching master is also unchecked here; whether the native setter refuses it is something to verify. Zero scale is finite and so passes EnsureFiniteValue; whether that is acceptable depends on the native side. NaN and infinity for the angle, the scales and either point coordinate should all throw before any edit is attempted.

Tests should cover several things. Setting Position, Angle, ScaleX and ScaleY should round-trip through the getters. Setting Master should change MasterID, and setting MasterID should change Master. Passing null to Master should throw ArgumentNullException. A non-finite value should throw and leave the feature unchanged. It should also be confirmed that ShapeClass.EditFeature still calls EnsureObject, or some equivalent check, on a deleted shape.